The party raid's ready screen has a refresh button, but nothing in the challenge tests covers it. After a player creates a party and enters battle readiness, a tap on refresh should ask the server for that party's state. The button label should then count down its cool time, and a second tap during the cool time should be refused with a "please wait" message instead of sending another request. We need a lobby-level test that pins this down so a regression in the refresh flow gets caught.

The other tests in ChallengeTests drive the lobby through LobbyStart.Start and open modes with OpenMode, but the party raid ready screen's refresh button, BattleReadyExtendPartyRaidRefresh, has no coverage at all. To get there I have to walk the real flow. I enter through PartyRaidModeButtonLink and wait until PartyRaidManager lists exactly one joinable party. Then I create a party via PartyRaidPublicTabContain and PartyRaidCreateWindow, and wait for PartyRaidPartyInfoButtonContainer to show its battle-enter button before tapping it. The ready screen probably takes a while to load, so I give that last wait a 30-second budget.

The behaviour I want to fix in place has three parts. The first tap sends exactly one partyRaidRefresh request carrying the party's index, which is "101" for the created party under the test session. It then turns the button text into a countdown, and I wait for "5s" rather than asserting immediately, since the label probably updates on a later frame. The second tap, made while the cool time still runs, must bring up the shared MessageBox reading "Please wait a moment and try again." and must not add a request. So I assert that the request count is still one afterwards.

I check the request body with a substring match on the party_index field instead of parsing it. I use Single so that a duplicate send also fails the test. I look the MessageBox up through FindObjectManager instead of FindObjectOfType because it is probably inactive until shown. Nothing else needs to change. The test only calls existing click handlers and fields.